The company logo upload takes whatever file type is sent and saves it as the logo, so PDFs or other non-image files can end up there. The logo delete action removes any file name it is given inside the upload folder, whether or not a user is signed in. Logo uploads should accept only image files, and deletion should touch only logo files, by plain name, for a signed-in user.

Right now the upload action builds the saved name as "Logo_" plus compCode plus the incoming extension. It checks only that the combined path stays under the upload folder through IsInsideFolder; the extension itself is never checked. The controller already has acceptExtension, but that list includes ".pdf" and serves document uploads, and a PDF is not usable as a logo. So I am adding a separate logo list of .png, .jpg, .jpeg and .gif. I split it on commas and compare with StringComparer.OrdinalIgnoreCase so that ".PNG" passes. On a mismatch I return the same JSON shape the folder check uses, with the message "Invalid file type.", and I run this check before the folder check.

The delete method returns a bool, so it should return false early in three cases: objSpineUserIdentity is null, fileName carries directory parts (Path.GetFileName(fileName) differs from it), or the name does not start with "Logo_", compared case-insensitively. The IsInsideFolder check stays after these. A null fileName gets past the GetFileName comparison and then throws on StartsWith. I need to check what the surrounding catch returns in that case. Tests should cover an uploaded .pdf or .exe being rejected, an upper-case ".JPG" being accepted, and delete returning false for a non-Logo_ name, for a name with a subfolder, and with no user identity.